In the fighter detail consumables overlay, only the first few thumbnails are meant to show their icons straight away when the overlay opens. After it has been opened once, later openings show no icons immediately. Each opening should behave like the first.

Each time a consumable entry is set up, the item icon is enabled, and the counter `cont` is checked against `thumbnailsToShowOnOpen`. If `cont` is below that limit, it is incremented and the thumbnail is shown at once. Nothing ever sets `cont` back to zero; the existing comment even says so. Once one opening has pushed it up to the limit, every later opening skips the immediate display. The overlay keeps state between sessions that it should not.

The natural place to reset is the method that destroys the old entries and replaces `itemsList` with a fresh list. That is where a session's items end, so I set `cont = 0` right after the new list is made and update the comment to match. I could reset at open instead, but clearing alongside the list keeps the two in step. I still need to check that this clearing always runs before the list is filled again, including the first time. A test should open, close and reopen the overlay and confirm the same number of thumbnails appear immediately each time.